The UI test file still carries two message-box tests: one for the yes/no box's callbacks and one for the input box's typed text and its empty-text rule. They belong to a wider trim of the test suite, where several other test files are dropping tests of the same kind. This file should keep only its remaining UI tests, such as the sample UI opening on a click. It should also stop importing the message-box namespace once nothing uses it, so the suite stays lean and builds cleanly.

Right now this file has two tests that drive `MessageBoxUIManager` directly. `YesAndNoReachTheCallersCallbacks` opens a yes/no box with a title and checks the `LabelDesc` text. It taps `BtnYes`, steps the engine and expects the box to be gone. It then opens a second box, taps `BtnNo`, and expects the answers to be "yes" then "no". `AnInputBoxHandsBackTheTypedTextAndTakesNoEmptyText` wires the input's `onChange` so the OK button is enabled only for a non-empty value. It taps OK once before typing and expects no acceptance, then sets "bob", taps again, and expects acceptance. Both tests lean on exact paths under "UI Root/MessageBox UI" and on `UICamera.Tap`, and the yes/no test also on `Engine.Step`.

I'm deleting them outright rather than marking them skipped. The other test files in this pass delete their tests too, so a skipped test would just linger as noise. Once both are gone, nothing here references `Script.UI.MessageBox`, so that using goes. I'll leave `System.Collections.Generic` in place; it probably still serves the remaining tests, but that needs a look before I touch it. The sample-UI test that sits just before these must keep its closing brace, and the next `[Fact]` must stay intact.

No new test pins anything down here. The check is that the file still compiles without the message-box import, and that the remaining tests behave as before. For example, `SampleEvent` should still flip `UIManagerSingleton<SampleUIManager>.IsCreated` from false to true. Whether message-box behaviour should be covered elsewhere is a separate question I'd probably raise, not settle in this change.